The user-filter dropdown on the log filter dialog, and the label next to it, still carry designer default names (checkedComboBoxEdit1, label1). Every other control follows the lbl/lst/cmb/cmd convention. The names should match, so code and UI tests read clearly.

The frmFilter dialog fills the user dropdown by adding each UserItem. An item is pre-checked only if its Id is among the saved users, and GetSelectedUsers reads the checked values back as Guids. Both go through the field checkedComboBoxEdit1. Its label is label1. Neighbouring controls are named lstType, cmbTimestamp, cmdOK and lblTimestamp, so these two stand out and make the filter code harder to follow. I'll rename the dropdown to lstUser and the label to lblUser. While I'm in GetSelectedUsers, I'll give the loop variables clearer names (value, user). The logic stays exactly the same.

The rename reaches beyond the code-behind. In the designer, the field declarations, the Name property strings, the ISupportInitialize calls and the Controls.Add calls all need updating. The UI tests look controls up by the name string, so "checkedComboBoxEdit1" becomes "lstUser" there too. They should still pin down that only Ben is pre-checked, that new checks are saved on OK, and that they are dropped on Cancel. Anything else that refers to these names still needs a look.